The ChromeleonAccessorSignature constructor takes an instruments folder, an instrument list file name and a declaration file name, but those values are ignored. Initialize watches, and LoadConfiguredDevices reads, the built-in static default locations no matter what the caller passes. So a caller cannot point the accessor at a different folder, for example a test fixture or a non-standard install. The paths given to the constructor should decide which folder is watched and which list and declaration files are read, and the constructor's documentation should say so.

Right now the constructor stores instrumentsPath, instrumentListFilename and declarationFilename. Initialize, though, checks Directory.Exists(CMInstrumentConfigurationPath) and sets the watcher's Path and Filter from CMInstrumentConfigurationPath and CMInstrumentListFilename. LoadConfiguredDevices builds the instrument list path from those same statics, and builds each device's Signatures declaration path from CMInstrumentDeclarationFilename. The doc comment even admits the arguments change nothing. The cause is plain: the stored values are never read.

The fix is to read the stored instance values, InstrumentsPath, InstrumentListFilename and DeclarationFilename, in those three places. I could instead delete the parameters and keep the statics, but then the constructor would still have no purpose, and callers that want another location would have no way to give it. The statics can stay as defaults; the other constructor probably passes them in, which I still need to check. I also need to check that InstrumentsPath and the other two members are set by every constructor. If one leaves them null, the Directory.Exists check just returns false and no watcher is made. But the interpolated path would become something like "\\instrumentlist", and File.Exists would fail, so an empty list would be reported instead of the default. The Xcalibur watcher keeps its hard-coded folder, and that is out of scope here.

The old doc comment has to be rewritten to say the given folder and file names are what Initialize watches and LoadConfiguredDevices reads. A test should build the accessor with a temporary folder holding an instrument list and a device's Signatures declaration file. It should assert that LoadConfiguredDevices reports those devices, that the watcher's Path and Filter match the given values, and that a missing list under the custom folder still notifies subscribers with an empty list.